In a list of actions, a step marked INACTIF should be skipped entirely. A step whose condition query returns 'QUIT' should end the whole list, so neither that step nor any later one runs. Nothing currently checks either behaviour, and users rely on both to switch steps off and stop a run early.

Run takes an action row and works through the rows of its table in order. Each row has an id, a type such as "Requête", a parameters string, and probably a condition in the fourth column. For "Requête", the parameters pack a query, the "Fichier texte" export type, an empty field and a target path, separated by ¶. I need to confirm how the runner reads INACTIF and what it does when a condition returns 'QUIT'. The key ordering question is whether the condition is evaluated before the step's own action runs. If it is evaluated after, the quitting step would still write its file.

The test uses three Requête steps that all export to the same file. The first is inactive. The second carries SELECT 'QUIT' as its condition. The third is plain. If any of them executes, the file appears, so asserting that the file does not exist pins down three things at once: INACTIF is honoured, QUIT stops the list before its own step, and nothing after the quitting step runs. This is simpler than checking three separate files, and it catches any one of those failures.